The organizations drop-down list's SelectedOrganizationId throws a FormatException whenever an item is selected, because item values are integer organization ids rather than Guids. It should return the selected organization's UniqueId, or Guid.Empty when nothing is selected, so callers can rely on it.

Right now the SelectedOrganizationId getter returns Guid.Empty when nothing is selected, and otherwise calls new Guid(SelectedValue). The list items carry the integer OrganizationId as their value, so that parse fails for any real selection. The existing doc comment even records this as a known FormatException. Treating the value as a Guid is simply the wrong assumption. The control already holds orgList, so I can parse SelectedValue as an int, find the matching entry by OrganizationId, and return its UniqueId. I prefer that to switching item values to Guids, because other code may read SelectedValue as an integer id. UniqueId looks nullable, so I fall back to Guid.Empty. I'll also rewrite the doc comment to describe the new behaviour. The setter probably needs a look for the same mismatch.

A test should insert an organization with a known UniqueId into dbo.Organizations, using the next free OrganizationId. It should then initialise the list inside a Page by invoking OnInit, select that id as a string, and assert that SelectedOrganizationId equals the inserted Guid.